On Mono, rows that get an image in their first column do not come out right. That column is a text column, so each new row's first cell is swapped for an image cell, and that swap is unreliable there. The image should appear in the first cell of every added row, the same on Mono as on .NET.

Right now, three places add a row with dgvGrid.Rows.Add, then assign a new DataGridViewImageCell straight into Cells[0] of that row, then set its Value to the image. One is the Invoke-called method that always targets the last row. One is an else branch indexed by rowIndex - 1. One is the spot whose comment explains that the column itself is a text column. Mono already differs from .NET in how this grid behaves, as the header checkbox work shows. The plain indexer assignment on the cell collection is probably another such gap: the cell may not get properly bound to its row and grid. The bad behaviour starts at that assignment, so that is what I change. Turning the first column into an image column would break the text rows, so that is not an option.

I will add one shared helper, GridViewTab.ReplaceCell(row, index, cell), and have all three sites call it. That keeps any runtime workaround in a single place. Setting Value afterwards through Cells[0] stays as it is. Other direct cell assignments in the project still need a look. A test should check three things after a row is added: Cells[0] is a DataGridViewImageCell, its Value is the image, and the other cells and the row count are unchanged.